The loader component in the Devart.Dac namespace refers to its class references through identifiers whose meaning is unclear. These include its base class, the loader class reference with its static member and create call, the field type map class reference, and the `TDBAccessUtils` class reference passed to every utility call. These references no longer match the class-reference types that the connection, dataset and `TDBAccessUtils` code now exposes, so the loader is out of step with the rest of the library. The loader should use the same readable class-reference types and factory instances as that code. It must connect, run in transactions, build columns and auto-commit exactly as it does today.

Today the `bgz` loader derives from a base class with an opaque name. It relies on several class references whose names say nothing about what they are. `GetInternalLoaderClass` returns a `TCRLoader.bah`, and the default value is `bah.fcd`. `CreateInternalLoader` and the column-building loops instantiate through a method called `__n44d8890f883820620ec58307()`. Every `TDBAccessUtils` call passes `TDBAccessUtils.ayy.fau` as its first argument. `GetFieldTypeMapClass` returns `TFieldTypeMap.axc.eyy`. The surrounding code now speaks a different vocabulary. `TDBAccessUtils` is a partial class whose static methods take a `DBAccessUtilsFactory Self`. `TCustomDAConnection` returns `TCRConnection.ConnectionClass.Instance` from `GetIConnectionClass`. The loader has to follow suit or it will not line up with those signatures.

The work is a rename with no change in behaviour. The base class becomes `DelphiClassRef`, and I also make `bgz` partial. That matches how the connection and `TDBAccessUtils` are now declared and lets further members of the loader live in another file. `TCRLoader.bah` becomes `TCRLoader.CRLoaderClass` and its singleton becomes `_instance`. The instantiate call becomes `CreateInstance()`. `TFieldTypeMap.axc` becomes `FieldTypeMapFactory` with an `Instance` member. The utility argument becomes `TDBAccessUtils.DBAccessUtilsFactory.Ibc`. I could wrap the old names in aliases instead. That would leave two spellings for the same thing and keep the unclear ones alive, so I rename every use site directly.

I keep the logic exactly where it is. `BeginConnection` still raises `SConnectionNotDefined` when there is no connection and calls `InternalConnect`, which connects only if not yet connected. It then checks the internal loader and assigns the provider connection. Only when multiple transactions are supported does it take `UsedTransaction`, raise `STransactionNotAssigned` if that is null, gain it and hand `GetITransaction` to `FILoader`. `EndConnection` releases the transaction under the same condition and then disconnects. `CommitData` still commits only when both the connection's `GetAutoCommit` and the loader's own `AutoCommit` are true. The comment there stays accurate. `UsedTransaction` still prefers the loader's `Transaction` when multiple transactions are supported and otherwise falls back to the connection's used transaction. The blob path still reaches the record set through `GetIRecordSet`.

There are edge cases to keep. The base `GetInternalLoaderClass` and `GetFieldTypeMapClass` both call the assertion helper and then return the default class reference. Subclasses are meant to override them, and the renamed types keep that contract. In the column-building code, `TObjectHelper.ClassType(FILoader)` is cast with `as` to the loader class reference. If that ever yields null, the call fails just as it does now, and I am not changing that. `CreateInstance()` results are still cast with `as` to `TCRLoader` and `TCRLoaderColumn`.

Other code has to agree. `TCRLoader` must expose `CRLoaderClass` with `_instance`, `GetColumnClass()` and `CreateInstance()`. `TFieldTypeMap` must expose `FieldTypeMapFactory.Instance`. `DBAccessUtilsFactory` needs a static `Ibc`. Probably every provider-specific loader that overrides `GetInternalLoaderClass` or `GetFieldTypeMapClass` needs its return type updated too. That still needs a look across the provider units.

A test should create a loader subclass that overrides `GetInternalLoaderClass`. It should check that `CreateInternalLoader` produces an instance of the overridden `TCRLoader` type and that `Columns` are written as `TCRLoaderColumn` objects from `GetColumnClass`. It should also check that a commit happens only when both auto-commit flags are set. Finally, it should confirm that a connection reporting multiple-transaction support without an assigned transaction raises `STransactionNotAssigned`.